The garage panel has a private helper with a misspelled name, UpdateVechielColors. Every colour-button handler calls it, and it is what re-tints the garage cars after the player picks a new vehicle colour. The typo makes the code harder to search and read. It is part of a wider naming cleanup that also touches a gameplay panel back-button handler and a spawn-chance variable elsewhere. The helper should have a correctly spelled, clear name, and all callers should use it. Behaviour must not change: clicking a colour swatch should still save the choice and recolour the cars exactly as it does now.

Right now each of the ten HandleGarageColorNRelease handlers does the same three things. It plays a UI click at 0.8, writes "vehicleN" into PlayerPrefs under "playerContinueColor" plus (_garageNum - 1), and then calls UpdateVechielColors. That helper loops over _garageCarsList and sets each entry's _car.color from a CColor built with the stored string and an alpha of 1. The logic is fine. The only problem is the misspelled identifier, which hides the method from anyone searching for "Vehicle" and reads like a mistake.

The fix I want is a pure rename to UpdateVehicleColors, with every call site updated at the same moment. The method is private, so the callers inside this class are the only ones that can reach it, and I can update all ten handlers in the same edit. I could fold the ten near-identical handlers into one parameterised handler, since the repetition invites that. But doing so would change how the buttons get wired up and widen the scope past a naming fix. I'll leave that for a separate change. I also won't touch the PlayerPrefs key strings. "playerContinueColor" is persisted data, and renaming it would orphan saved colour choices, so those strings stay exactly as they are.

Edge cases are few. The method body is unchanged, including the index arithmetic on _garageNum. Because it is private, no other class can depend on the old name. Unity only looks up certain method names by string, such as messages and Invoke calls, and this is a plain private helper, so that probably does not apply here. Still, I should search the project for any string reference to "UpdateVechielColors" (SendMessage, Invoke or animation events) before I commit. The same sweep covers the sibling renames in this cleanup: HandleDisplayBackButtonRelease becomes HandleGameplayBackButtonRelease in the gameplay panel, including its registration in Build, and numPlayersChance becomes extraSpawnChance in the wave update. Both are local or private too.

The compiler is the main check: if any caller still used the old name, the build would fail. For behaviour, a test or quick manual check should open the garage, press each colour button, and confirm that the stored "playerContinueColor" value for the current garage slot becomes the matching "vehicleN". Every car in _garageCarsList should take that colour at full alpha, the same as before the rename.